In the line-number template builder, the local that holds the TextBlock element factory is named `text`. That reads like a string value rather than a factory. The name should make clear what the variable holds, matching the same cleanup in the related column and converter code, so the template-building code is easier to read.

`CreateLineNumberTemplate` builds a `FrameworkElementFactory` for a `TextBlock` and sets its horizontal alignment to right. It binds the `TextProperty` through a `MultiBinding` with a `LineNumberConverter`, using the current item and the `Items` of the ancestor `GridViewDataControl`. Then it wraps the factory in a sealed `DataTemplate`. The only problem is the local name `text`. Next to `TextBlock.TextProperty` and text bindings, it suggests a string rather than the factory that becomes the template's `VisualTree`.

I'm renaming it to `textBlockFactory` in every place it appears. This is purely a readability change. The binding setup, converter, alignment and sealing all stay exactly as they are, so runtime behaviour is unchanged. The sibling cell-template code uses the same `text` pattern and is getting the same rename, and the converter's string local becomes `valueText`, so the naming stays consistent. No new test is needed. Existing tests of line numbering, if any, should still pass as they do now.